When these records are read from XML, some child elements (the alarm's alarmType, and nested or enum-like children elsewhere) are looked up with an empty prefix. Every other field uses the caller's default prefix. As a result, documents written with a prefixed default namespace lose or misread those fields. All children should resolve under the same prefix so that round-tripping works.

Right now the XmlElement constructor of Alarm passes "" as the prefix when it reads alarmType. CreatedDateTime, Details, DeviceId and the other fields all use defaultPrefix. The existing comment even warns that the two lookups behave differently. When the writer puts every child under the same prefixed namespace, the empty-prefix lookup probably matches nothing or the wrong element. I could special-case alarmType, but the simpler and consistent choice is to pass defaultPrefix so that every child shares one lookup. The comment has to change so it no longer describes the split.

The same mix turns up in EventType, AlarmCode, EventData, HesAppInstallationUpdateRequest, Transaction, DataTransferResponse, RoleRequest and the request-message constructors, so I'm changing them together to keep the readers uniform. One edge case to check is a document whose default namespace is unprefixed. There defaultPrefix may itself be empty, so behaviour there probably stays the same. A test should write an Alarm under a prefixed namespace, read it back, and assert that AlarmType is preserved.